Screens that list employees for a head of department or an employee picker have no lookup to bind to. The HOD view should show only the employees whose approver, in the workflow of the chosen module, is the given employee. The picker should show employees narrowed by the filter text the caller already builds. Both lists should be ordered by name and expose the code, name and employee code columns that the grids expect.

This class already binds SqlDataSource objects for the HR self-service screens. The existing method sets p2 and p3 from callFrom and empCode. It has no way to list a department head's employees or the general employee master. The odd parameter names (a3, a7, a5) and the unused ref rows look like they follow a signature that callers already use. I still need to check those call sites so that the argument order matches.

For the HOD list I do not use empinfo.apr_emp_code, which the attendance code filters on. The approver depends on the module, and that link lives in WorkflowEmpinfo joined to WorkFlow_Rule on apr_level_id, with WorkModule_ID restricted to the module. So I join empinfo to those two tables and filter we.Apr_Emp_Code by the given employee. An employee can be matched through more than one rule row for the module, so I select DISTINCT. I clear SelectParameters before adding p0 and p1, because the same data source may be rebound.

For the master list the caller supplies a where fragment that starts with " AND". I anchor it with WHERE 1 = 1 so that an empty filter still returns every employee. Both queries alias the columns as Code, Employee_Name and Employee_Code and sort by emp_name. A test should check three things. First, the HOD list returns only employees tied to that approver for that module. Second, it returns each employee once and ignores other modules. Third, the master list with an empty filter returns all rows in name order.